Several places in the client code assign values to local variables that are never read. Some hold the server's reply to a request whose result nobody checks; others hold a freshly started worker thread that nothing touches again. A few of these locals even share a name with the class they sit in, such as a `TimerThread` local inside the `TimerThread` class. The result is noisy unused-variable warnings and code that suggests a result matters when it does not. The cleanup should remove that noise without changing what any request or background thread does.

The threading helper in this file has a pattern that is repeated in almost every nested class. `GetData`, `sendNewStats`, `switchRankList`, `resetPvPTimer`, `resetComTimer`, `resetDunTimer`, `getData` and `sendPrize` each create a `Thread` for a static worker method and store it in a local. They call `Start` on it and then return, so the local is never read again. The three timer workers also store the `JsonResponse` from `Server.Server.sendRequest` in a local named `response` and never look at it. All they do afterwards is fall through to the end of the try block, with the catch there to log failures.

These locals give nothing back, and they cause some confusion. The names are copied between classes: `LocationsThread` appears in two different classes, and neither of them reads it back. Inside `TimerThread`, `QuestThread` and `SpinThread`, the local has the same name as the enclosing class, which makes it harder to read. The unused `response` locals probably also cause the unused-variable warnings that add noise to the build output. Dropping those locals and the unused thread locals makes the intent clear: start the work, or send the request, and move on.

I will write each thread start as one expression that constructs the thread and calls `Start` on it. For the timer calls, I will call `sendRequest` as a plain statement. One alternative would be to keep the thread references in static fields, so they could later be joined or checked. Nothing here ever joins, aborts or inspects them, so that would add state with no purpose. Another option would be to actually check the response, but that would change behaviour, and this task is a cleanup only. The timer resets are fire-and-forget today, and I will keep them that way.

On correctness: dropping the reference to a running `Thread` does not stop it or let it be collected early. A started thread stays alive until its delegate returns, so every worker still runs exactly as before. The `sendRequest` call still runs inside the same try block, so a network failure is still caught and logged with the same "Timer Reset Hiba" messages. The only thing lost is a value that was never read. I need to take care not to touch the other workers whose bodies are not part of this work. Any that do read their results must keep doing so.

The same pattern exists in other files, so I will clean them up together for consistency. `sendTimerRefresh` in the PvP logic discards `timer_status`. `AbandonQuest` discards `delResult`. `DataManager` discards the results of the lottery insert and the rank-list switch. `AddStat.sendStatBtn` keeps a `th` local it never uses. Each of these gets the same treatment: call the method and discard the unused value.

There is not much to test at the unit level, since the aim is no change in behaviour. What should be confirmed: the project still compiles, and the unused-variable warnings for these sites are gone. Each trigger still starts its background work, so character, inventory, location, PvP list, quest and spin data still load, stats and prizes are still sent, and the PvP, common and dungeon timers are still reset on the server. A failing request still produces the same log line instead of an unhandled exception.